The settings object has no way to remember two email preferences: whether the user has chosen a custom mail server, and whether outgoing mail should CC the user. Both choices are lost between sessions. They should be saved and loaded along with the other company settings.

Today the settings class holds email options such as SMTP_SSL and SMTP_Preset. It reads each one from the loaded data row, skipping empty values, and writes it back as a parameter in UpdateSettings. Nothing tracks whether a custom server is in use or whether to CC the sender. I'm adding two booleans, Email_Custom_Server and Email_CC_Myself. Each gets a private field that defaults to false and a plain property. The read uses the same "skip if empty string, else Convert.ToBoolean" guard as SMTP_SSL, so a null column on an older row stays false. The write passes each value with SetParameterBit. The stored procedure and table probably need matching parameters and columns, and I still have to check that.

In the existing round-trip test, I set both flags to true before UpdateSettings and assert they come back true on a freshly loaded instance. True is the right value to set, because false is the default and would pass even if the save were broken. Checking them together with && is brief. Separate asserts would show which flag failed.